The generated protobuf message classes, such as PModulePenaltyState and PKenoReceiptPosition, put an attribute on their field-number constants that C# does not allow on fields, so the project does not build. The field-number constants should compile cleanly and keep their current values.

Right now constants like BetsFieldNumber and IsDirtyFieldNumber in PModulePenaltyState carry three attributes: DebuggerNonUserCodeAttribute, CompilerGeneratedAttribute and GeneratedCode. DebuggerNonUserCodeAttribute may only be applied to classes, structs, constructors, methods and properties. A const is a field, so the compiler rejects it. CompilerGeneratedAttribute and GeneratedCode are allowed on any target, so they are not the problem.

I could strip every attribute from the constants, which is how the newer PWebTime class declares TimeFieldNumber. The smallest fix, though, is to drop only the invalid attribute and leave the others alone, so nothing else about these declarations changes. The same pattern appears in PKenoReceiptPosition and probably in other message files, so I need to search all of them for this attribute placed on a const. Methods and properties keep it, because it is valid there. The check is a clean build, plus confirming that every field number keeps its value, such as bets = 1, is_dirty = 2 and numbers = 20.